Several visual components misbehave and the tests only cover the happy paths. SkinCombine merges everything into a single submesh even though the result keeps one material per source, so materials no longer map to geometry. SkinnedMeshCombiner gets UVs wrong when some renderers have no main texture. AnimatedColor only works on labels, though it claims to accept any widget. MGestureSlip can report an infinite or NaN speed, or a stale one, when a drag's events arrive within one frame. I want these fixed and pinned down by tests so they do not come back.

The fixes for all four components sit in their own files, so my job here is to make the visual tests state the correct behaviour. The current combine test expects a subMeshCount of 1 alongside two shared materials. That only held because SkinCombine called CombineMeshes with mergeSubMeshes set to true. Once it keeps submeshes separate, the mesh should have one submesh per material, so the expectation becomes 2 and agrees with the materials count.

For SkinnedMeshCombiner, the bug is that only renderers with a main texture added an atlas entry. With a mix of textured and untextured renderers, the packed rects stopped lining up with the renderers. The fix adds Texture2D.whiteTexture for a renderer without a texture, which keeps the indices aligned without a separate index map. The test builds a body with an untextured Head and a textured Legs. It then checks that the first part's UVs land above 0.5 and the second part's first vertex lands at 0.25, which would not happen if the entries were shifted. For AnimatedColor, I add a test that puts it on a UISprite rather than a label and checks that the sprite takes the colour after one step. Before the fix, GetComponent<UILabel> returned null and Update would throw.

For MGestureSlip, I extend the existing slip test with a second gesture: down, move, up, all in one frame. Time.time does not advance, so the elapsed time is zero. The guard leaves the speed at its previous value, and resetting mSpeedRate in OnTouchDown makes that value zero rather than the leftover from the earlier drag. The assertion expects the reported value to be exactly 0. That catches both the divide-by-zero and the stale speed, assuming aLast is still fed by the slip callback, which I should confirm.